Three behaviours in the match logic are wrong. After a goal, the side allowed to end the pause early is the scoring team, not the team that conceded. Rotated direction vectors come out skewed and stretched instead of simply turned. The keeper's reaction delay on a shot uses the shooting team's goalie rating instead of the defending keeper's. All three should match the intended rules so restarts, movement directions and saves behave fairly.

After a goal, when both sides have players, the resume button owner is set to `(Team)goal`. The comment says play resumes after 15 s or earlier once the conceding side presses. `goal` is probably the 1-based index of the team that scored, so the button goes to the wrong side. Using `3 - goal` swaps 1 and 2 and gives it to the other team. The keeper delay has the same mix-up in both places it is computed: `pref_goalie[b]` indexes by `b`, which is probably the shooter's team. The keeper facing the shot belongs to `3 - b`. The formula, the 0.2 scale and the extra 0.1 s on a roll above 0.95 stay as they are. This indexing only works if team indices are 1 and 2, so I need to confirm that `pref_goalie` is sized and indexed that way and that `b` and `goal` are never 0 here.

In the direction loop, the new x is computed as cos·cx + sin·cz and the new z as sin·cx + cos·cz. That matrix has determinant cos²−sin², so it is not a rotation. At 45° it collapses vectors onto a line. Flipping the sign on the x term's sine gives a proper rotation and keeps the z line unchanged. The results are still cast to int, so truncation stays. Tests should check three things: after a goal by team 1, only team 2 can resume; a 90° rotation maps (1,0) to (0,1); and the goalie delay draws on the defending keeper's rating.